When the dashboard's date range spans more than one day, the list does not come out newest first. Each day's items are newest first, but the days themselves run from the oldest to the newest. Page one should start with the latest day's most recent items, and later pages should reach back in time.

Separately, I want to be sure that the final status of something the worker speaks, such as ERROR when no key is set, is what ends up saved. It should survive an autosave and a fresh load of the database, not just show in the grid.

The dashboard's loading loop walks the range with `fromTime <= toTime`. It pulls `SpeakDatabase.Instance.GetSpeakItems(fromTime)` for each day and then advances `fromTime` by a day. Inside each day it iterates the list from the end, so a single day reads newest first. Across days, though, the oldest day is emitted first, and the fifteen-per-page window fills from the wrong end. The existing test never showed this because it only loaded one day, with `Day` as both start and end.

The smallest fix keeps the loop but walks it from the other end. I'll fetch `GetSpeakItems(toTime)` and step `toTime` back by a day while `fromTime <= toTime` still holds. Reversing after collecting would also work, but the loop already counts `_totalItems` and applies the status and search filters as it goes. Walking backwards keeps that single pass intact, and it lines up with the per-day reverse iteration that is already there. The filters and the pagination call after the loop stay as they are.

For the status, the dashboard's status-change handler calls `saveItem.UpdateStatus(e)` in its else branch before it syncs the bound `_speakItems` entry. I believe the stored record's status should come from the database and worker side, not from a UI handler. A second update from the form risks fighting with that path. I'll drop that call and keep the binding-list update. I still need to confirm that the database or worker really records the final status on its own, so the saved value doesn't depend on the dashboard being open. The new test is there to prove that.

For the tests, I'll extend the listing test with a second day, `Day.AddDays(1)`, holding three DONE items, and set the end picker to that day. Page one must then be next-2, next-1 and next-0, followed by dash-19 down to dash-8. The label must still read "1/2", and the next page must hold dash-7 down to dash-0 with the next button disabled. The search and status-filter checks further down should be unaffected. I'll confirm they still pass with the extra day in range.

The second test opens the main window and speaks an item made with `TTSService.CreateSpeakItem` while no key is set. It pumps until `FindSpeakItemById` reports ERROR, then forces `AutoSave`. It then reads the day back through a new `SpeakDatabase` instance and asserts that the stored status is ERROR. That pins down that the persisted value matches the final status, rather than only the in-memory one.